The Commands menu has no working way to set up which applications an IO controller runs on its analog, digital and output channels. Today that means handling the controller's application block by hand. Selecting "Application" with an IO controller chosen in the bus project should open the application form, loaded with the applications the controller already has. Confirming the form should write the new set back to the device and keep the project's copy in step. Choosing a device that is not an IO controller should give a clear error, and a failed bus read or write should be reported rather than crash the tool.

The command handler already switches on the menu text and routes "Test" and "Bridge adapter calibration" to their helpers, but "Application" has no branch, so that menu item does nothing. The IO controller application form expects the current application bytes, the bus and the device id, and after a confirmed Update it exposes the 128-byte image through ApplicationData. The application record sits in the EEPROM image's Calibration block. So I read the whole image with Master.ReadEEPROM, serialise Calibration to bytes for the form, and on OK convert ApplicationData back into a CalibrationInfo. Then I write the whole image with WriteEEPROM and update the project's copy with project.UpdateDevice.

Before opening the form I check the object type with Extractor. Only TestConnection counts as an IO controller, and any other type gets the APPLICATION_NOT_IO_CONTROLLER error. Otherwise the form would parse some other device's calibration as application records. If the user cancels, I return before writing, so the device and the project stay as they are. I put the form in a using block so it is disposed. I catch IOException around the read, the form and the write, and show its message, in the same way bus failures are reported elsewhere. Success shows APPLICATION_WRITTEN. I pass the device id from e.SelectedDevice, as the calibration branch does.

A test should stand in an IO controller and run the menu command. It should drive the form to choose Water Level on AIN1 and Generic DOUT on DOUT1, then read the EEPROM back. It should check the exact record bytes, the terminator, the checksum over the used bytes and the 0xFF padding, and that reopening the form shows the same choices. A non-controller device should produce the error and leave its EEPROM untouched.